The form that edits a food's decimal value still reads the value with `cje()` and writes it with `cfe(...)`. Food values are moving to named properties like Weight, so this form needs to read and write that value the same way the other forms do.

Right now the constructor copies `m_table.cje()` into `NumericUpDownBorder1.Value` through `New Decimal`. OnOkClicked writes the rounded value back with `m_table.cfe(...)`. That value is converted with `CSng` and rounded to one decimal by `Utilities.RoundTo`. The two calls have unclear names and do not obviously refer to the same thing. The other forms now use Weight, Calories, Proteins and similar properties on Food, so this form should read and write `m_table.Weight` to match.

The behaviour should not change. The constructor still throws if Weight is outside the control's 0 to 10000 range. The saved value is still rounded to one place. I am assuming the old getter and setter map to Weight, and the rename elsewhere points that way. I still need to check the type of `m_table`, because Weight may be a Single. A test should load a known weight, press OK, and check that the stored Weight equals the value rounded to one decimal.